The notice window test only checks the first row, so scrolling the notice list is never exercised. The test server should hold more notices than the window shows at once. That way a test can scroll down and confirm later rows appear with the right title, time and text.

Right now the fixture in Game builds a GameServer with logging off and starts it. It adds nothing to Server.State.Notices, so the hall notice test sees only what the server already holds. It reads Notices[0] and checks that one row's title, time and content. Any bug in how the table view hands out rows past the first screen, or fills cells as they scroll in, stays hidden.

The fix is to seed more notices in the fixture. Notices are sent to the client only once, in the UPDATE scene, so they have to be in State before Server.Start(). Adding them later from a test would probably never reach the client. I'll add three notices for months 3 down to 1, newest first. Each gets a distinct Title, Note and Time so rows can't be confused. The window sorts by highest level, then newest. That probably keeps the existing first notice at row 0 and puts the month‑1 one, which is Notices.Last(), at row 3. The test should check that row 3 is absent at first and appears after dragging the TableView's ScrollRect, with the matching title and note.